The `Win` test helper in `RuleTests` does its reflection lookup on `Game`'s private fields in two separate places, a setter and a final read of `_win`, each repeating the same binding flags. Tidy it so there is one lookup, and the helper reads more clearly while behaving exactly as before.

Right now `Win` defines a local `Set` that calls `typeof(Game).GetField` with instance and non-public flags and writes a value. It uses it for `_payline`, `_win` and `reel_item`, then sends "GetWin" to the game object. Then it repeats the whole `GetField` call with the same flags just to read `_win` back as an int. The flag combination is written twice, and a change to one copy could leave the read and the writes looking at fields differently.

I'll swap `Set` for a local function that only returns the `FieldInfo`. Both the `SetValue` calls and the final `GetValue` then go through it. I prefer this to adding a matching `Get` helper because one lookup serves both directions and keeps the flags in one place. Behaviour stays the same: the same fields get the same values in the same order, and a missing field still fails with a null reference as before. Nothing outside this helper needs to change. The existing `[Fact]` tests that call `Win` should keep passing unchanged, and that is the check.